Saving a client program through the Principal V1 service should merge the submitted values onto the stored record and save that record. Today the merge is a chained copy-then-clone call whose direction and result are hard to follow, and it does not match how other saves, such as the exchange-rate save, now merge values. The faults are also built through a wrapped reason object, unlike elsewhere. Callers, including the new service tests, read the fault message text. So the merge and the faults for a missing program, missing permission and deletion blocked by control units should work the same way across the service.

Right now `Procesar` throws a `FaultException` built from a `FaultReason` when the program is missing, when a non-administrator doesn't own the stored or merged record, and when deleting while control units still reference it. For an existing record it loads `ClienteProgramaFinal`, checks ownership against the stored `IDCliente`, and then runs `Me.ClientePrograma.Copiar(ClienteProgramaFinal).Clonar(Me.ClientePrograma)`. That chain copies the submitted object's properties onto the stored instance and then calls `Clonar`, whose effect on `Me.ClientePrograma` is unclear. `Me.ClientePrograma` is never reassigned, so which instance the rest of the method saves is left to that call.

The shared extensions now define `Copiar(pDestino)`, which copies every public read/write property onto a destination and returns the destination, and `CopiarDe(pOrigen)`, which pulls the source's values into the target and returns the target. The exchange-rate save already uses `CopiarDe` to load the stored row and fill it from the client's copy. I'll do the same here: `Me.ClientePrograma = ClienteProgramaFinal.CopiarDe(Me.ClientePrograma)`. Afterwards `Me.ClientePrograma` is the stored instance carrying the submitted values, and nothing depends on `Clonar`. I'm not adding `AsegurarEncontrado` or `VerificarNoModificado` here, because that would change behaviour beyond the merge.

Because every property is copied, the merged `IDCliente` is the submitted one. The first check against the stored owner and the second check after the merge are both still needed. New records with ID 0 skip the merge, so the post-merge check is their only ownership check. The delete branch then looks up control units by the merged ID, which is the same ID. For the faults I'll switch to the plain message constructor, as the exchange-rate save does, keeping each text exactly as it is.

Tests should pin down several cases. A null program faults with "Cliente programa no definido". A non-administrator saving a program owned by someone else, or creating one under another `IDCliente`, gets the permissions message. Deleting a program still referenced by a control unit faults with "Todavia existen unidades control relacionados". An owner's edit lands on the stored row with the submitted values.